The manager still deserializes the server's reader device list into the old reader device type, which lives in a different namespace. The reader model used in the app's own models now carries the device's GUID key that the server and the reader editor rely on. Separately, the app cannot yet build its local database from the server-provided creation script outside the settings form. Fix both so setup and device editing work.

Today GetReaderDeviceList asks clientApiService for the client's readers and, when the response succeeds, deserializes the payload into a list of Business.Models.ReaderDevice using ReaderDeviceJson.Settings. On failure it returns null, and callers are documented to check for that. The app's models now define their own ReaderDevice in KioskWinAppV2.Models, with a nullable GuidId that is the key the server and editor use. Settings already hold Devices as a list of that type. So I switch the return type and the deserialization target to KioskWinAppV2.Models.ReaderDevice and leave the null-on-failure contract as it is. Callers that still name the Business type probably need a look.

I also need a way to create the local database the same way SettingForm does: fetch the script with GetCreateDbSqlFile_Local and hand it to kioskDapperRepository.CreateDatabase. The caller reads the tables right afterward, so the method has to be synchronous. Blocking directly on an async call from the UI thread could deadlock, so I run the call through Task.Run and then take Result. If the call fails or the payload is blank, I log the response message and return false instead of running an empty script. Tests should pin down that false return and that a good script reaches the repository.